There is no test coverage yet for the NxCore tape replay that runs from the host, where the replay ends by showing a message box. A new test class has to drive that modal dialog and read its caption. The helpers for acting on shown windows, waiting on conditions and finding controls are currently private to the shared dialog tests, so other test classes cannot use them.

In the shared dialog tests class, the helpers Find, OnDialog, OnForm and Until are private static. OnForm arms a Windows Forms timer at a 50 ms interval. From inside the modal loop, it acts on the newest shown window that matches a predicate. OnDialog wraps OnForm with an exact type match. Until polls a condition for a bounded number of iterations. The new NxCore tests need OnForm so they can catch the message box that ends the tape replay, record its caption and set its DialogResult to OK. Without that, the host run would block. The box's form type is probably not public, so the tests match on the type name rather than going through OnDialog.

I am changing these four helpers from private to internal instead of copying them into the new class. That keeps a single timer-based modal-handling routine for the whole test assembly. It also avoids creating a separate base class or helper file just to share them. Nothing about their behavior changes. The new test should confirm that a missing tape file produces an "Error" caption and a successful replay produces an empty one.